The logit analysis code no longer builds against the updated shared choice-task library. The library's none-option enumeration now uses different member names for "no none alternative" and "dual-response none", and this file still refers to the old names. Other parts of the project were moved to the library's renamed members in the same way. This file has to compile against the new names without any change in behaviour. That means the same mapping from the exercise's none setting to the library's option, and the same rule for when the utility layout file includes a none column.

The file maps the exercise's ENoneAlternative to ChoiceTaskNoneOption in two places. One is a switch-based property that returns REGULAR for TRADITIONAL, the dual-response member for DUAL_RESPONSE, and the "none" member by default. The other is WriteCsvFile, which starts noneOption at the "none" member and only moves it off that value when EstimateNoneIfPresent is set. It then passes EstimateNoneIfPresent && noneOption != the "none" member to OnlineSimulatorLayoutFile.Create to decide whether to include a none column. These references still use the old PascalCase names None and DualResponse. The library's enum now exposes NONE and DUAL, so the file no longer compiles.

The fix is a straight rename to NONE and DUAL at each use. REGULAR already matches, and the switch structure and the layout-file condition stay the same. I considered adding aliases in the library or mapping through an intermediate type. The sibling files are being converted directly to the library's new names, including BestWorstBuildOptions.OnlyBest/OnlyWorst and ChoiceTaskResponseType.DiscreteChoice, so a direct rename here keeps the codebase consistent. I'll also check this file for any other enum members from that library that were renamed.

One subtlety is the inequality comparison against NONE in the Create call. If any use were left pointing at a different member, the none column would show up or disappear silently. So I'll update every occurrence together and make sure none is missed. A test should pin down three things. TRADITIONAL maps to REGULAR, DUAL_RESPONSE maps to DUAL, and any other value maps to NONE. The layout file should get a none column only when estimation is on and the alternative is traditional or dual-response. With estimation off, it should never get one.